The body studio's field rows keep all their behaviour in closures built inside one long row-building method: committing typed text, the orbit (parent body) picker, the "clear this optional value" tool and the inherited-source hint. That makes each handler hard to read, reuse or test on its own, and the same logic gets copied between paths. Each row's behaviour should sit together in one place that can be exercised without building the whole form. What users see must not change: the same validation, tooltips, dirty marking, locked-field handling and clearing behaviour as today.

Right now the row builder wires everything inline. A local function, CommitText, parses the typed value, leaves the model and the dirty flag alone when the value is rejected, and on success refreshes the authored state and calls MarkDirty(false). The clear tool is a lambda that calls _model.SetFromText(path, "", kind), removes the path from _inputErrors, refreshes and marks dirty. ShowAuthoredState sets sourceIndicator's visibility and picks its tooltip: "Inherited from its source" when the provenance is blank, otherwise "Inherited from {0}" with BodyProvenanceLabel. The parent picker goes straight to ShowParentTargetPicker. Except the parent picker, which is a controller method, each of these captures a different slice of the row's locals, which is why none of them can be pulled out or tested alone.

I plan to build one per-row object at the top of the row, right after the source indicator exists. It holds the owning controller, the path, provenance path, indicator, marker (as a ColorRect, which may be null), kind, localized label, quantity, a display quantity that falls back to default when there is none, and whether colours carry alpha, taken from BodyFieldText.ColorCarriesAlpha(path). I should check that this matches the colorCarriesAlpha the edit already uses. Text commit, clear, orbit pick and the indicator update become methods on it. A bound method can be handed directly to NumberAware, AddColorSwatch and Tool, so the call sites barely change. The binding has to be declared before ShowAuthoredState, because that local function now calls binding.UpdateSourceIndicator. I prefer this to adding more private methods on the partial controller with long parameter lists, because the row's state really belongs together. The plume editors and the mission studio's result picker are moving to the same kind of small handler object, so this keeps the approach consistent.

There are some ordering points. The edit box is created further down, so binding.Edit has to be set once the edit exists and before any TextChanged hookup. The unit-row registration still reads the edit directly, which is fine. Locked rows must keep getting no TextChanged handler and no clear tool, and the `!locked` guards stay where they are. The clear tool should still only appear for NullableBodyFieldPaths entries whose effective node is non-null. The picker now passes itself to PickOrbit, probably so the popup can anchor to the button. I need to confirm PickOrbit ends up in the same parent-target flow. The marker's own tooltip and visibility stay in ShowAuthoredState.

The old CommitText stops being the row's handler, so ApplyText has to reproduce it exactly. A rejected value must not touch the model or mark the form dirty. An accepted one must refresh the authored state and call MarkDirty(false). Clear must drop the stale input error as well as the value.

Tests should cover these cases. Typing a valid value updates the model and marks the form dirty, while typing an invalid one leaves both alone. Clearing an optional value empties it and removes its input error. The indicator is hidden when the field is overridden and shows the right one of the two tooltip texts when it is inherited. Locked rows never write to the model. Colour rows go through the same commit path from both the text box and the swatch.